Call sites throughout the graphics objects and undo/memento code cast `Component` to `FrameworkElement`, `Visual`, `UIElement` or `DispatcherObject` before using it. The casts are repetitive noise and hide the real type of the component. The code should read without them. Behaviour must stay the same.

In this file, the rotation lookup casts `item.Component as FrameworkElement` three times to reach `RenderTransform`. The compound-undo path casts `Component as FrameworkElement` before passing it to `WPFHelper.GetVisualParent<GView>`. Other files do the same with `(Visual)`, `(UIElement)` and `(DispatcherObject)` casts. Since `Component` is probably already typed as a `FrameworkElement` or a subclass, every one of these casts is redundant. I drop them and use the member directly. I prefer this over keeping a local cast variable, because the cast adds nothing.

One edge case needs thought. With `as`, a non-`FrameworkElement` component becomes null and the later member access throws a null reference. Without the cast, this only compiles if the declared type already guarantees the members, so behaviour should be unchanged. The `?? Transform.Identity` fallback stays. The companion files also drop casts on `portEditor` and `LogicalExpr`, which probably share the same cause. A build is the main check. Undo grouping, selection restore after undo, and rotation detection should behave exactly as before.